The HKG welding material stores EcenElectrode as free text, as if it named an EN ISO 2560 electrode class. The HKG data only needs to record whether the electrode is to EN standards. It should be a yes/no value so consumers don't have to parse or guess strings.

Today IWeldingMaterialHKG declares EcenElectrode as a string documented as the EN ISO 2560 electrode class, and WeldingMaterialHKG implements it as an auto-property of the same type. That models the wrong thing: what the HKG material needs is only whether the electrode follows EN standards. I could keep the string and treat a non-empty value as "yes". That leaves ambiguous inputs and invites people to keep putting class names there. A bool states the meaning directly, so I change the type on both the interface and the class and rewrite the summary.

The property name stays, so callers keep compiling only if they never assigned or read it as text. Any place that sets it from a string, compares it, or serializes or deserializes it probably needs a look, including mappings and stored data holding the old text. Old data needs a rule for turning existing strings into true or false. A test should check that the default is false and that true survives a round trip through whatever persists this material.